A slide class in the Polylux namespace has a misspelled private field for the event that fires before a slide regains focus. It is named "beforeReagainFocus", while the public property that exposes it and the related onRegainFocus event are spelled "Regain". The typo makes the code harder to search and read. The field should be spelled consistently, with no change in behaviour.

The class holds three private SlideEvent fields: beforeFocus, beforeLeaveFocus and beforeReagainFocus. The third one is misspelled. It is invoked on the parent slide in two close-handling paths, right after the parent is reactivated and set as uiContext.CurrentSlide. In the first path, onRegainFocus fires after it. It is exposed through the property BeforeRegainFocusEvent, which is already spelled correctly. So the only problem is the private name being out of step with everything around it.

I am renaming only the private field and its three uses: the two Invoke calls and the property getter. The public property name stays as it is, so subscribers elsewhere in the project are probably unaffected. It is still worth a quick search for any reflection or serialized reference to the old field name. The field is private and assigned with new rather than through an inspector attribute, so Unity serialization probably does not depend on it. Behaviour is unchanged, so the only thing to check is that the project compiles. A test that the before-regain listener fires ahead of onRegainFocus would still be a sensible guard.